The report-query tests only exercise some of the filters users set on the query screen. The helper that builds the UI row always uses company "AA" and a fixed, wide order-date range, so the company (FKRS) and order-date (FROMDATE/ENDDATE) filters are never tested. An order-date range that should narrow the result could be silently ignored and no test would notice. The order-number lookup should also pass the company that order belongs to. Separately, the Excel export test leaves its working folder on disk after every run. Cover these filters and clean up after the export test.

The test helper Query builds a single-row UIData table the same way btnQuery_Click does. Today it lets callers set only FLFD, SUPP, ARTICLE and the delivery-date pair FROMDNDATE/ENDDNDATE. FROMDATE is hard-wired to "20000000", ENDDATE to "99999999" and FKRS to "AA". Every query in the test therefore runs with the same company and an order-date window that accepts everything. Neither filter can regress in a way the tests would see. The delivery-date filter already has its own assertion, but the order-date filter has none.

I want to extend Query with optional fkrs, fromdate and enddate parameters that keep today's behaviour when left empty. For the dates and the company I reuse the helper's existing pattern of mapping an empty string to a default, which is "20000000", "99999999" and "AA". Existing callers that don't pass these parameters keep the same UI row. I'm not writing a separate helper for each filter. One builder that mirrors the screen keeps the tests honest about what the real button sends, and named optional arguments keep each assertion readable. I put fkrs first because it leads the screen's key, and every current call site already uses named arguments.

With that in place, the FLFD lookup that expects "AB-123" twice should carry fkrs "AB". The order number suggests it belongs to that company, so the assertion should say so rather than rely on the default. It is worth checking how the query compares FKRS, to be sure the expectation still holds with "AB". I also add an order-date case. A window from 20260201 to 20260228 should return only "AB-456", which pins down that FROMDATE/ENDDATE actually narrow the result. It is probably worth confirming that the boundary dates in the fixture fall clearly inside or outside that window, so the assertion doesn't depend on whether the comparison is inclusive.

Finally, the export test writes a workbook under a temporary root and never removes it. I delete root recursively once the sheet contents have been compared. The test already asserts on every row, so cleanup only needs to happen after those checks. If an assertion fails, the folder stays behind, which is acceptable and even useful for inspection.